The message categories in `Obtevia.Messages.Type` still use an all-caps spelling such as `WARNING`. The rest of the codebase uses ordinary .NET naming. We want every import parser to report a malformed attribute under the PascalCase `Warning` category. That covers IfcSectionedSpine, IfcSeamCurve, IfcProfileProperties, IfcElementQuantity and the other IFC2x3/IFC4 entity readers. Parse warnings must keep working exactly as they do now, with the same severity, text and fallback values. Only the category name follows the project's naming style.

Today each entity reader, such as the IfcSectionedSpine one, reads each attribute string in turn. A missing trailing field is treated as "$". For the spine curve, cross sections and cross-section positions, a failed `ImportIO.TryFromIfcString` clears `parseOk`. It then calls `Obtevia.Messages.Handle` with `Type.WARNING` and a message naming the entity, its id and the unparsable text. Finally it substitutes a Null entry: `IfcId.Null` for single references, or `ImportIO.EmptyIfcIdCollection` for lists. The only problem is the spelling of the category, which does not match the naming style the messages API is moving to.

I am switching every call site to `Type.Warning`. I could leave an obsolete `WARNING` alias on the enum and migrate slowly. That would keep two names for one category and invite new generated code to keep using the old one. These readers are uniform, so a mechanical rename across all of them is simpler. I still need to check the enum itself and any other users of `WARNING` in files I haven't touched. Any remaining uses probably stop compiling once the old member is gone. I also need to check whether other categories such as errors are renamed the same way. The generator templates need a look too, so regenerated files don't bring the old spelling back.

Nothing else in these methods should move. The message strings, the `parseOk`/`success`/`ok` flags and the Null fallbacks stay identical. A test should feed a record with a malformed attribute, for example a bad cross-section list. It should then check three things: the parse reports failure, exactly one message arrives under the `Warning` category with the same text as before, and the attribute comes back as Null with the shared empty collection rather than a null reference.